The bolas tower does not work with the tags the rest of the game now uses. It looks for its scene controller under a tag other than MainScene, so the first trigger can throw when it sends EntityPassou. It only scans objects tagged the old way, so enemies tagged Enemy are ignored. It also asks each enemy's movement script a question the other shooters no longer ask. The bolas should find the controller tagged MainScene, target enemies tagged Enemy, and query them the same way the other shooters do, so that all towers behave alike.

Right now Bolas_Shooting's Start looks up its MainScene reference with GameObject.FindWithTag on "Main_Scene". Its periodic check adds 2f * Time.deltaTime to conta_time. Once conta_time is no longer below time_to_check, it walks every object tagged "Entity" and keeps those whose z matches the tower's. For each one it tries the movement scripts in a fixed order: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. Each lookup runs only while the previous GetComponent came back empty. The first script found is asked for "returnGameMove" through UnityRuntimeServices.Invoke, and the result is unboxed into gamemove.

The shooters disagree about naming, and that is the problem. bacamarte_shot also scans "Entity" and asks for returnGameMove. The two arqueiro shooters look for "MainCamera" and "OrcEntity" and call takeDamage. I am moving all of them to one set: the scene controller is tagged "MainScene", every enemy is tagged "Enemy", and the per-enemy query is IsDead. For the bolas, "Main_Scene" becomes "MainScene". The comment above that line must say the same thing, because it warns that the first trigger throws if the tagged object is missing. If the comment keeps the old tag, it points designers at the wrong name. "Entity" becomes "Enemy", and all six Invoke calls ask for "IsDead".

The code offers a cleaner option: replace the six-branch GetComponent chain with a shared base class or interface and call it directly. That would catch a misspelled method at compile time. It would also touch every movement script and every shooter, and the bacamarte and arqueiro files repeat the same chain in the same order. So I am changing only the names and strings here and keeping the dynamic Invoke structure. That keeps every shooter readable side by side and keeps the change small. Collapsing the chain can be a separate job.

The edge cases come from this being string-driven. A misspelled tag or method name still compiles and only fails at runtime. Each of the six movement classes therefore probably needs an IsDead member, and its return value has to survive RuntimeServices.UnboxInt32. I still need to check that on each script. An enemy with none of the six scripts leaves gamemove at whatever it held before the chain. In bacamarte_shot that value is explicitly 0; here the initial value needs a look. Any prefab or scene object still tagged "Entity" or "Main_Scene" will quietly drop out after this. Tags live in the scene and prefab data, not in this file, so the project's tag list and every enemy prefab need updating in step.

There is also a meaning shift to check. The loop used to ask about movement, and a nearby comment still says moving enemies are skipped. Whatever branch reads gamemove after the chain needs checking, so that the value IsDead returns is read correctly and that comment still describes what happens. If the comment no longer matches, it gets corrected along with the strings.

A test should set up a scene with one object tagged "MainScene" and several enemies tagged "Enemy". Some enemies share the tower's z and some do not. After time_to_check elapses, only the same-z enemies should be considered, and sending EntityPassou should not throw. An object left with the old "Entity" tag should be ignored. For each of the six movement types, the test should confirm that the IsDead call resolves and unboxes without error. It should also cover an enemy that carries none of them, so the fallback path is exercised.